On the installation statistics dashboard, quick successive filter changes can leave a count showing the wrong figure. An older request that finishes late overwrites the result for the newer filter. Each figure should always reflect the most recent filter selection.

The filter-change handler for the active individual installers figure clears the value and calls StateHasChanged through InvokeAsync. It then awaits GetActiveIndividualInstallersRecords with the current filter settings and assigns the result straight to individualActiveInstallers. If the user changes filters while that request is in flight, a second fetch starts. Whichever response arrives last wins, so a slow stale response can replace the fresh one and set renderCountFigure to match it.

The handler appears to capture filterChangeCount before it fetches. Other statistic components use the same guard. I'll await the response into a local, then compare filterChangeCount with AppState.FilterChangeCount. If they differ, I return without touching state, because the newer change runs its own fetch and sets the figure itself. Cancelling the HTTP call would be heavier. A test should raise two filter changes and resolve the first request after the second, then check that only the second result is displayed.